Several things in the main window go wrong after normal use. A colour reduction from one picture carries over when the next picture is loaded, and the size list still names the old picture's size. With the aspect lock on, leaving a size box that holds text that is no integer fails, and a size of zero is accepted. Cropping an indexed picture such as a GIF fails. "No crop" leaves the crop outline and the old size on screen. Turning saturation down and back up loses the colour count the user chose. The tests should cover all of these.

Right now the form tests cover the happy paths: loading a picture, typing a size, cropping a 32-bit PNG, and setting saturation to zero. None of them catches the faults users hit when they mix these steps. I'm fixing the form and the processor, and I want each fix held by an assertion in the test that already covers that feature, not by new tests.

For loading, the problem is that the load path resets the colour preset but not the palette combo or trackBarColors2. A count of 2 set through textBoxColorTarget survives into the next picture. On top of that, comboBoxSizes.Items[0] keeps the text built from the first picture's size. So in the load test I open a striped picture first, set the target to 2 with a Return key press, and check TargetColors is 2. Then I load the 6×5 three-colour picture and check that TargetColors is 3 and that the size combo reads RyijySizeOriginal with 6 and 5. The reset handler rewriting item 0 from RyijyProperties.OriginalSize is what makes the second check pass.

For sizes, the lock handler calls Convert.ToInt32 on both boxes, so "abc" in the height box throws on Leave. I'm changing it to TryParse and returning early, because marking bad text is the validator's job. The test types "abc", calls textBoxHeight_Leave, and checks that the width box still holds "40". The validator accepted any integer, so 0 slipped through. It now treats values below 1 like bad text. The old "4.5" check becomes a loop over height ("abc") and width ("0"), each expecting Cancel and the ErrorSizeNotInteger message with the box's Tag. I create a fresh CancelEventArgs each time so a leftover Cancel can't hide a failure.

For cropping, the new bitmap copies loadedImage.PixelFormat. Graphics.FromImage can't draw onto an indexed format, so a GIF fails. Making the cropped bitmap Format32bppArgb fixes that. To test it without a separate file helper, Open and SavePicture take an optional ImageFormat, and the crop test opens its stripes as a GIF. I also want "No crop" to act as a full reset. It should bail out when nothing is loaded, clear CropCue.CropRect, and put the loaded size back into the width and height boxes. The test moves the top side to 10 first, so the outline and boxes have something to undo. After No crop it checks for an empty rectangle and for "100" and "50".

The saturation fault sits in the processor. The palette is rebuilt when saturation changes, and the old code clamped removedColors into the new range and stored the result. Greying a picture shrinks its colour count, so a chosen 16 was overwritten with something smaller, and returning to full saturation didn't restore it. My fix stores the user's count untouched and clamps only when reading RemovedColors. A separate flag marks "no reduction" so that case follows the maximum. The setter compares against the clamped value, so setting a count equal to what is already shown does nothing. Using the real ManyColours picture makes this visible where three stripes never would.

So the renamed saturation test runs two rounds. With no reduction, saturation 0 then 100 should give back 128×128 colours. After choosing preset index 3, the 16-colour preset, saturation 0 should land somewhere between 1 and 15 and saturation 100 should give exactly 16. I use a range for the grey case because the exact number of grey levels depends on the picture's shades, and I don't want the test tied to that.